Several things in a match don't behave as the menus and the world suggest. The special weapon button fires whichever special gear was saved when the level was built, so changing the choice on the Equipment screen afterwards has no effect until the next level. The chat window opens scrolled to the oldest lines, not the newest. Dead soldiers have no physical presence: they neither rest on the ground as solid bodies nor react to a grenade blast. Grenade explosions should visibly throw nearby bodies. The button should always run the currently saved gear.

Right now the match builder reads PlayerPrefs "SpecialGear" once and hands MobileInput either the player root or the gears object as SpecialWeaponManage; the button then sends "WeaponActive" to that fixed target. A later change to the preference is never seen. Rather than rebuild that assignment, I'll put a small SpecialWeaponManage component on the player root holding both candidates in the Equipment screen's order (gears for the grenade, root for the air strike) and have it look up the preference when SpecialGO is called. MobileInput then always targets root and sends "SpecialGO" instead of "WeaponActive". Index 0 and 1 must match what Equip saves; any other saved value would go out of range, so that ordering has to stay in step with the Equipment screen.

The chat lines are laid out 916 tall with the newest at the bottom, and the visible window is 300, so the ChattingSystem should start with scrollPosition at 616 to show the latest messages instead of the oldest.

The dead soldier prefab currently only gets DestroyAfter. Giving it a BoxCollider sized roughly like a lying body (0.8 by 0.4 by 2) and a Rigidbody lets it settle on the floor and be pushed. For the grenade, the explosion component's explosionPower isn't set here; since the push is applied once with ForceMode.Force, 500 should throw a nearby body at around 10 m/s, which reads as a blast without sending corpses across the map. Whether the blast actually applies force to these rigidbodies within its mask still needs a check.

Tests should host with special gear 0, press the special button and see one grenade and no fade; then set the preference to 1 without reloading, press again and see still one grenade but the air-strike fade, and after escaping, player movement unlocked. Since the touch flag will come from the platform in MobileInput.Start, tests that forced IsUsingMobileInput must set the platform instead.